The SalesCatalogRow entity declares CustomerId and ProductId as nullable ints, so a catalog row can exist without a customer or a product. The entity classes should match which columns are actually required. That way callers don't have to handle nulls that should never occur.

SalesCatalogRow currently backs CustomerId and ProductId with int? fields. Both properties go through SetProperty. A sales catalog row without a customer or a product makes no sense, so the nullable type is probably a mismatch with the underlying schema. The same mismatch shows up across several entities I'm aligning together. Many ProductId fields become int, and some CustomerId, StatusId, Quantity, Price and MeasureUnitId fields become non-nullable too. In the other direction, InvoiceCustomerId and PurchaseSupplierId on one entity become int?. So this is about matching the database, not blanket tightening. CurrencyId stays nullable here.

For this class I only need to change the two backing fields and their property types. The SetProperty calls stay the same. Callers are the real work. Anything that reads .Value or HasValue, uses ?? on these properties, or assigns null will no longer compile and needs fixing. A new row will now default to 0 instead of null, and any "not set yet" checks need a look. A test should confirm that loading and saving a catalog row round-trips CustomerId and ProductId as plain integers.